Every catch block in the BrandingLib class copies the caught exception into a second local, `ex2`, for no reason. In some handlers that copy is then used to build the error message. In others it is never read at all, which clutters the code and raises unused-variable warnings. I want these handlers to read the caught exception directly and to drop the redundant local. The messages passed to `Common.DealError`, the fallback values, and the `ProjectData` set/clear calls must stay exactly as they are. The aim is easier reading and a quieter build, with no change in behaviour.

Each catch block in this class follows the same pattern. It calls `ProjectData.SetProjectError` with the caught exception, then declares `Exception ex2` and assigns the caught exception to it. Next it either formats a message from `ex2` for `Common.DealError` or assigns a default result. Finally it calls `ProjectData.ClearProjectError`. The `ex2` local is only an alias for the exception the catch already names. In the color, integer and string lookups that fall back to `cDefault`, `iDefault` or `sDefault`, `ex2` is assigned and never read. That is dead code and the compiler will flag it.

The fix is mechanical. Where `ex2.Message` or `ex2` feeds `string.Format`, I use the catch variable itself. That is `ex` in most handlers and `ex3` in the second catch of the constructor, which names its variable differently. Where `ex2` is never read, I delete the declaration. I could also have removed the catch variable entirely in the fallback handlers, but I can't, because `ProjectData.SetProjectError` still needs the exception. So the variable stays and only the alias goes.

I have to keep every handler's behaviour byte-for-byte. The format strings differ slightly between handlers. Some use "@ {0}.{1} {2}" with a space, while `DecryptFile` and `GetMemoryStream` use "@{0}.{1} {2}" without one. I'm not normalising those, because something downstream might parse the log text. The `Dispose` handler passes the exception object itself, not its `Message`, so its text comes from the exception's string form. I keep that too and only replace `ex2` with `ex`. Unifying it with the others would change what gets logged.

Scoping needs a check. In the constructor there are two sequential try blocks, and the second catch uses `ex3`. Since `ex2` is local to each catch block, removing it doesn't affect any other name. I should confirm that no other code in these methods refers to `ex2` outside the catch blocks. It's declared inside them, so it couldn't, but I'll rebuild anyway. The order of `SetProjectError`, the logging or default assignment, and `ClearProjectError` stays the same in every handler. The `result = null` and `result = new dbResult("SUCCESS")` assignments also stay where they are, including in `Configure`, `Initialize` and `Load`, which still report "SUCCESS" after an error. That looks questionable, but it is outside this cleanup.

Nothing else in the project should need to change. The locals are private to the catch blocks and the public surface is untouched. I'll search the rest of the library for the same alias pattern, since it probably appears in sibling classes. The request is scoped to this file, though, so those can be a follow-up.

For tests, I'd pin down the observable results of the error paths. A malformed color, integer or string value should still return the supplied default. `DecryptFile` and `GetMemoryStream` should still return null when they fail. `Configure`, `Initialize` and `Load` should still return a "SUCCESS" dbResult when they throw. A stub or captured `Common.DealError` should receive the same formatted text as before, including the Id, the method name and the exception message, and for `Dispose` the exception's full string form. A clean build with no new warnings is the other check.